Serialization classes in the icw2meta and icw2bp namespaces declare their own Marshal, Unmarshal and ResolveReferences methods. When one is called through its common base type, the class-specific telegram code is not reliably reached. Marshalling must dispatch to each class's implementation, whatever type the caller holds it as.

Each of these classes defines Marshal, Unmarshal and ResolveReferences as public virtual. If the shared base type declares the same signatures as virtual or abstract, which is probably the case here, then redeclaring them as virtual starts a new slot that hides the base member instead of replacing it. Code that holds the object as the base type and calls Marshal then skips the derived body that writes the telegram members. I could silence the hiding with "new", but that keeps the broken dispatch. Changing each declaration to override ties the methods to the base slots. It also makes the compiler reject any signature that drifts from the base, such as a different Unmarshal parameter list.

The fix has to reach every derived class at once, including those where ResolveReferences has an empty body. Any class left as virtual keeps hiding, and if the base members are abstract the build fails. A test should call Marshal and Unmarshal through a base-typed reference with an SrvMemTelegram and check the round trip. It should also pass a non-telegram object and check that nothing is written.